The login road tests never check that an account with one character can make a second one and then see both on the character list. That flow runs through the live client: log in, choose a server, create a character, then come back to the list. It can break without any test failing. I want a test that takes an account that already has one character, creates a second through the client, and confirms that the next visit to the character list shows both names.

The teardown in Dispose restores the console and disposes the server, then resets the client. It disconnects csSocketManager, resets Engine, clears Cached.BundlesReady, turns off the system popup, and sets DongLoader's private static m_IsReadyForPlay back to -1 through reflection. The new test needs the client to end and start again in the middle of the run. It creates the second character, then has to come back the way a fresh process would and reach the character list again. So I'll move that client-reset block into a static EndClient helper. Dispose calls it after disposing the server, and the test calls it between its two visits. I'll keep one copy of the reset sequence instead of writing a second copy into the test that could drift.

The test seeds the account over the raw protocol with RawLogin and RawCharacter ("Cy Moss"). It then calls csSocketManager.Disconnect, since only the socket needs dropping before the UI client starts. It logs in, chooses the server, and waits for "Cy Moss". From there it clicks CREATE CHARACTER and skips the intro with space. It types "Bo Kay", runs two frames so the name input settles, and goes through CONTINUE, OKAY, the body step and SELECT. It asserts that sP_LS2CL_REP_CHAR_CREATE_SUCC is logged, so the server really accepted the second character.

Next it calls EndClient, starts the client again, logs in and chooses the server. It waits until "Bo Kay" appears, then checks that "Cy Moss" is also in Host.LastFrameTexts. Waiting on the new name and then checking the old one in the same frame makes sure both are listed together. A test that waits for each name separately could pass even if only one name showed at a time.